City missions such as "Busy Street" (customers served) and "Quick Hands" (serves in quick succession) never advance, because serving a customer records nothing toward them. Serving should count toward both, so these missions can actually be cleared during play.

In MoveCustomer, once a customer's ordered items reach zero the customer is marked IsServed, and the code moves on to the bill and place details. Nothing reports the serve to the mission system, so serve-based missions never change. The mission manager is gaining a helper that raises progress for every uncleared mission of the current city whose title starts with a given kind. It either adds a count or, for a run, keeps the longest run so far. So the serve point only needs to call it.

"Busy Street" gets plus one per serve. "Quick Hands" needs the length of the current streak, where each serve comes within three seconds of the one before. The streak has to span customers, so the last serve time and the streak count are static on MoveCustomer, not per instance. The last serve time starts at -10 so the first serve starts a run of one. A gap of exactly 3 seconds still continues the run. The run is passed with isRun true, so a shorter later run never lowers the progress. The test should serve two coffees back to back and check that Quick Hands reads 2 and Busy Street counts every serve.